Several case management views and controllers keep single-use temporary locals that exist only to be null-coalesced on the next line, such as the decrypted oldest-cases table. Fold these into direct expressions so the code reads more simply. Behaviour, including binding an empty table or list when the result is null, must stay exactly the same.

In the top-ten oldest grid setup, I call CmCommon.DecryptBase64Elements on OldestOutStandingCasesTable with the title and target-name fields. I store the result in a local named table, and the next line binds table ?? new DataTable() to rgTopTenOldest.DataSource. The local is used nowhere else, so I can inline the call into the coalescing expression. The grid still gets an empty DataTable when decryption returns null. The nearby comments say the later row and column checks test the unconverted OldestOutStandingCasesTable, so removing the local changes nothing they depend on.

The same tidy-up applies elsewhere. I want to fold the user list and the outstanding and unassigned case-table fetches in the controller, and the status filter source in the other view. Out parameters like totalRows and totalPages still get assigned by the inlined calls. Existing tests should pass unchanged. The points worth pinning down are that a null reply still binds an empty table or list, and that the paging outputs are still set.